If reading the jobwork list fails partway through, for example when a row cannot be mapped, the data reader over the open connection stays open. Later reads that use that connection can then fail. After an error, the reader should be closed so the connection can be reused. Error reporting and partial results should stay as they are.

In ReadAll_JobworkListNew, the MySqlDataReader DR is declared inside the try block, just before cmd.ExecuteReader(). The catch block builds a LogMessage from the exception and does not rethrow. According to the existing comment, the caller keeps whatever bills were added before the failure. Because DR is scoped to the try, the catch cannot see it. An exception thrown inside the while (DR.Read()) loop therefore leaves the reader open on cn, which comes from objCmp.ConnectForReader(0). MySQL allows only one open reader per connection, so this probably breaks later commands on the same connection.

I'll declare DR before the try and initialise it to null. In the catch, I'll close it only if it is non-null and not IsClosed. That covers failures that happen before ExecuteReader runs, and readers the normal path has already closed. A using block or a finally would also work, but it would mean restructuring a long method, and the normal path probably closes DR already, so I'd like to check that. The logging and swallowing stay unchanged. A test should force an exception during row reading, then confirm the reader is closed and that the same connection accepts a new command.